The AOT stub partial files are named by bare numbers (.2 to .6, plus Unity.VisualScripting.Generated.cs). That says nothing about what each one holds. Rename them so each name tells what it groups. Contributors can then find and extend a stub without opening every piece, and the test still checks one stub per file.

The test gets the Preserve-attributed stubs on AotStubs and checks that there are exactly 414 of them. It then checks that a set of names, one stub from each partial file, is a subset of them. Its comment lists those files as AotStubs.cs, .2 to .6, .g and Unity.VisualScripting.Generated.cs. Those names are meaningless. Once the partials get names by topic (GameScripts, TextMeshPro, UIControlsAndLayout, UIWidgetsAndEffects, EventSystemsAndTimeline, TimelineSignalsAndMembers), the comment is stale.

The renaming itself happens in the other files. Here I only rewrite the comment so it lists the new names in the same order as the sample stub names in the subset array. Each expected name then still maps to one file. I leave the count of 414 and the subset check alone, since a rename moves no stubs. The test should keep proving that nothing was lost or duplicated while the files were renamed. I still need to check that the project includes each renamed partial file in the build.